In the flight plan, departure and destination airport idents that begin with "R" and contain an "H" lose their first letter. Real ICAO codes in Japan, Korea and the Philippines start with "R", so some of them come out wrong. Only runway- or helipad-style idents such as "RW27" should lose the leading "R". Real airport codes should pass through unchanged.

Today the departure path and the destination path each build a list of runway and helipad markers. They call Helper.StringContainsOneOf on the ident with that list, and if it matches and the ident starts with "R", they strip the first character. The list includes a bare "H". StringContainsOneOf probably matches substrings, so any ident with an "H" anywhere counts as runway or helipad style. An R-prefixed ICAO code that holds an "H" passes both checks and loses its "R". That sends a wrong ident downstream.

I could tighten the start-of-string check or add a special rule for single-letter markers. The simplest fix is to drop "H" from the list in both places. The longer helipad markers "HELIPAD", "HELI" and "HEL" stay, as do "RW", "RWY", "RUNWAY", "VTOL", "VTOLAP" and "FATO". Idents like "RW27" still match "RW" and keep their current handling. A helipad ident such as "H1" never starts with "R", so the strip never touched it anyway. The two lists have to stay identical, so I change both.

A test should check that an R-prefixed airport code containing "H" keeps its "R" as both departure and destination. It should also check that "RW27" still becomes "W27".